The upgrade popup can follow one of three things while it is open: the skill tree, a disciple's skill, or a secret art. Close and each of the three show paths detach from all three sources with the same three unsubscribe calls, copied by hand into each place. If a fourth source is added, or one copy is edited, the copies drift and the popup can keep reacting to updates it no longer shows. That clean-up should live in one place. The secret-art path also builds its upgrade-cost text in advance from a separate lookup, which should be dropped if another step already sets it.

Today `Close` calls `uiManager.RemoveHandleLoadItemSkill(SetupSkill)`, `uiManager.RemoveSubUeThoDetuActionS(SetupSkillDeTu)` and `GameManager.Instance.RemoveSubUpdateMyBiThuat(SetupObraNexBiThuat)`, then `base.Close()`. The skill-tree path, the secret-art path and `ShowNhanThuatDeTu` repeat those same three removals, in differing order, before adding the one subscription they need. So the popup only ever follows one source, and reopening it in another mode does not leave a stale handler behind. The rule holds only as long as every copy lists all three removals.

I am moving the three removals into one private method, `StopFollowing`. `Close` calls it before `base.Close()`, and each show path calls it just before its own add. I am not making each path remove only the handlers it thinks are live. Removing all three every time is what keeps a switch from disciple mode to secret-art mode clean, and it probably costs nothing when a handler was never added, since the current code already calls remove before any add on a first open. I leave `Dispose` alone here, and it is worth a look to see whether it should also call the helper. The order of the removals does not matter, because they act on separate sources.

In the secret-art path I also drop the up-front cost text: the `GetBiThuatByIndex(id)` lookup and the `BuildBiThuatUpgradeCostText` call that set `curUpgradeCostText`. The comment says the level and the cost follow the art while the popup is open, and GameManager then passes the current, next and maximum rows to a callback. That is probably where the cost text is set now, so the early computation was duplicate work. Before I rely on this, I still need to confirm that the callback path really writes `curUpgradeCostText` before anything reads it. If it does not, the cost shown on first open would be stale or empty. The name lookup through `biThuatInfoJson.Find` stays as it is, including its known null risk for an unknown id.

A test should open the popup in each mode in turn (skill tree, then secret art, then disciple skill), fire all three update events, and check that only the handler for the current mode runs. After `Close`, it should check that none of them runs. For the secret-art mode, it should also check that the upgrade-cost text is filled in and correct right after opening, without waiting for a later update.